Code can only reach a Redis proxy through a registered type name, so there is no way to talk to another server's Redis, such as a game server's Cross Redis, straight from its config. Code needs a connection per config, made lazily and shared by equal configs, so it does not open duplicate proxies.

Today `Register(type, config)` looks the config up in `s_Proxies`. On a miss it creates a `RedisProxyComponent` through `ComponentFactory.Create` and caches it, then maps the type name to that proxy in `s_Connections`. After that, the only lookup is `GetConnection(string type)`. A config that was never registered under a type, like another server's Cross entry, cannot get a proxy, and copying the create-and-cache logic elsewhere would risk a second proxy for an equal config.

I'll move the lookup-or-create into a `GetConnection(RedisConfig)` overload, and `Register` will just store what it returns. The game server config can then get its Cross connection through this overload. A test should check two things: two calls with equal configs return the same proxy, and one registered under a type matches the one fetched by config. Sharing depends on how `RedisConfig` equality and hashing work as a dictionary key, which I still need to check.